The Level 9 test class carries private helpers that no test uses anymore: one builds a numbered set of child objects, and one reads a string preference. They add noise and may trigger unused-member warnings. The class should keep only the helpers its tests actually call.

In Level9Tests there is a static Children helper that builds n child objects named with a numeric suffix under a parent via Make, optionally inactive. There is also a Pref helper that wraps PlayerPrefs.GetString. Nothing in the class appears to call either of them now, so they are dead code. Since they are private to this test class, no other file can depend on them. I still need to search the class to confirm there are no callers left before deleting.

Removing both is simpler than reworking a test to use them again. Once they are gone, the Enumerable using and the PlayerPrefs reference may also be unused. That depends on whether other members still use them, so the imports need a look. Behaviour does not change, so no new test is needed. The existing tests, such as Level9PlaysToItsWin, should still compile and pass.